The page code has accumulated small naming and style problems that make it harder to read and search. The public alert helper on the master-detail page is misspelled ("Poppup"), and other pages have a misspelled download method, an oddly cased prefs loader, and loop variables with unclear names. The flow-direction lines also cast Master and Detail to VisualElement, which adds noise. I want these names corrected, with callers using DisplayAlertPopupAsync, and the casts dropped. Runtime behaviour must not change at all: same layout directions, same alerts, same manual grouping and filtering.

On the master-detail page, every place that sets layout direction uses the same pair of statements, `((VisualElement)Master).FlowDirection` and `((VisualElement)Detail).FlowDirection`. That happens in the constructor, in OnItemSelected, in the second setup block and in changePage. Master and Detail are probably typed as Page, which already derives from VisualElement, so the cast does nothing and only clutters lines that repeat four times. I will assign FlowDirection on them directly. Because this is the same property on the same objects, every place still sets both to LeftToRight exactly as it does now. The page-level FlowDirection assignments stay as they are.

The alert helper is public and spelled DisplayAlertPoppupAsync. Renaming it to DisplayAlertPopupAsync is the part of this work most likely to break something. Every caller in other pages has to be updated in the same change, or the build fails. I still need to search the whole project for the old name, including any string-based references, because the compiler will not catch those. I am deliberately not keeping an obsolete alias. The misspelling would then live on, and the helper is only used inside the app.

The same pass covers the sibling pages. GetucPrefsContent becomes GetUcPrefsContent, and it is still called without an await, as its comment describes. dowloadManuals becomes downloadManuals, so its call sites need a search too. The grouping loops get a clear variable name, manualGroup, and the filter lambdas use the singular manualHtml. Nothing in the grouping keys, the Split(',') family match or the Contains language test changes. There is no new behaviour to test. What matters is that the project compiles with no remaining references to the old names, and that a manual check shows the menu, navigation, alerts and manual list behave as before.